The EnterKey and Activate dialogs declare DialogResultLAS as an auto-property with an initializer, which the older C# compiler the project builds with probably rejects. They should compile there while keeping DialogResultLAS read-only to callers and defaulting to Cancel.

Today EnterKey exposes DialogResultLAS as `{ get; private set; } = DialogResultForLAS.Cancel`. The button handlers assign it directly. The OK handler sets Invalid and returns early when keyTextBox is empty. Otherwise it writes the key to the registry, sets Complete and closes. The cancel handler sets Cancel and closes. An auto-property initializer needs a newer language version than the older toolchain the project probably targets, and Activate has the same declaration. I could keep the private setter and assign Cancel in a constructor instead. But EnterKey has more than one constructor, with one chaining into another, so a default set in a constructor is easy to miss on some path. A private field with an initializer and a getter-only property avoids that and works on old compilers.

Every assignment in EnterKey moves to the field, and the same change goes into Activate's connection, verify, activate and cancel branches. Callers only read the value, so their code stays the same. A test should pin these outcomes: Cancel when the cancel button closes the dialog, Invalid after an empty key, and Complete after a key is entered.